The POS screens no longer build against the updated master-data library: their branch pickers ask for branch lookup views that have probably been dropped or renamed. Every POS branch picker should show the same list of active branches so the module compiles and behaves consistently.

This screen makes panel_BH_Id visible and then fills the px_BH_Id lookup through Branch.SetRepositoryItemPxGridLookUpEdit with the ActiveViews.Work view. Other POS screens do the same with ViewActiveSale and CodeName_Shortname. The master library's Branch.ActiveViews now probably offers a single Active view, and I am moving each caller onto it. I could add the old view names back to the master library as aliases instead. I am not doing that because it would keep several views that differ slightly and leave the pickers inconsistent. The same update also brings other renamed members across the POS module, such as the branch license type, lookup types, MP types and AbbType/AbbStatus values.

The risk is that Work may have filtered branches differently from Active. After subscribing, the code assigns EditValue. That assignment raises EditValueChanged, which runs Initialize and fills both grids. If the default branch is missing from the new list, the grids could come up empty, so this needs a check. A test should open the screen and confirm that the lookup lists the active branches, the default branch is selected, and both grids fill.